Two problems in the assets screen need fixing. First, the asset type filter hides assets that were saved with no parent and no class, because their hierarchy path is just the type ID. Ticking that type does not bring them back, and Reset does not either. Every asset of a ticked type should be listed, including after a restart. Second, adding a new asset offers component types such as "Sign post". Components belong on their parent's COMPONENTS tab, which gives them their parent and contracts, so they should not appear in the top-level add list.

Today the asset-type filter adds a clause saying `Asset.HierarchyPath in (...)`, with one quoted literal per node. A node whose `AssetClassId` is 0 contributes its bare `AssetTypeId`. Every other node contributes `node.ToString()`, which is the full path. So the bare type ID only matches when the node itself has no class. An asset saved with no parent and no class gets the bare type ID as its path. If the node for its type carries a parent or class segment, that asset matches no literal and drops out of the list, even with the type ticked. The existing comment already says the bare-ID form is how classless assets are saved. The mistake is tying that form to the node's class rather than to the asset.

I will have each node emit both literals: its full string and its bare type ID. The alternative would be to normalise HierarchyPath on save or to migrate existing rows. That leaves old data and server-synced rows wrong, and it touches more than the query. Widening the IN list is local and cheap. For a node with class 0, the two literals may come out identical, and a duplicate inside IN does no harm. The comment warns that node text is quoted but not escaped. The added literal is an integer ID, so it adds nothing new on that front. I will rewrite the comment so it describes the new rule.

For the tests, I will add a Reset case to the filter theory. With location set, Reset must list the Main Street road, River Road, the Stop sign and the Tip truck, and hide nothing. The persisted-filter test will also change the database between the two runs so that asset 2 has a null `ParentAssetID` and a `HierarchyPath` of '2'. That asset is probably the Stop sign, given the assertion that follows. The test then checks it is still listed on the next start. That pins down the parentless, classless case end to end.

The second issue is in the add-new-asset flow. The list of types to create excludes MultiLineString (directional) types and Resource-category types, then keeps only IDs in `_assetTypeIDsToCreate`. Component-category types slip through, so "Sign post" is offered. Components are meant to be created from their parent's COMPONENTS tab, which supplies the parent and contracts. I will add a `Category != Component` condition alongside the Resource one and extend the comment to say why.

With components gone, the fixture has fewer creatable types. The creation tests currently pick a type explicitly through `AddNewAssetForAssetTypeCommand AssetTypes[0]`. After the change they will go straight from `AddNewAssetCommand` to the parent-type question. That probably relies on the command going directly to the only remaining type, and I need to confirm that code path. The sign-creation test will first `show AssetTypes` and assert that "] Sign post" never appears in the output. The unplaced-sign test and the cancel-parent-type test drop the explicit type pick. The cancel test must still prompt "Choose a Parent Asset Type" and must not open EditAssetTabView.

Beyond these two edits, I should check whether any other screen builds its type list from the same filtered set and expects components in it. I should also check whether the COMPONENTS tab has its own path for creating them.